The tutorial helpers that locate beds pass a bare integer type code to GetBuildingsByType, and the same raw building type and subtype codes are scattered across the game code. A reader cannot tell what "1" or "6" means, and a change in a code would have to be hunted down by hand. Each call should state which building category it means by name, with no change in behaviour.

In TutorialBase, PointArrowToBed, GetEmptyBedsCount and GetNonEmptyBedsCount each call GameManager.instance.gameState.GetBuildingsByType(1) to get the plant beds. Similar literals turn up in other places: 6 for the warehouse in the adviser and finalize window, 200 for the cowshed subtype, and 1 again for the bed group type. I am collecting these values as named constants on BuildingConfiguration and making the call sites use them. Here 1 becomes BUILDING_TYPE_PLANT. The value stays the same, so the list of beds does not change and neither does the arrow or count logic.

I am keeping the constants on BuildingConfiguration rather than making an enum, because type and sub_type are compared as ints elsewhere and Adviser switches on sub_type values. An enum would need casts at every one of those places. In Adviser the group type is also 1, but it means a different thing, so it gets its own BUILDING_GROUP_TYPE_BED and does not reuse the plant constant. A test should check that each constant equals the literal it replaces, for example that plant is 1 and warehouse is 6, and that the tutorial bed counts come out as before.